The execution log cannot count its entries of a given type or say whether an operation is waiting for approval. Callers such as the PowerShell output helpers need both answers, with nested sub-entries included, to pick the right title for an operation's result.

Today the execution log holds a flat list of entries. Each entry may carry its own SubEntries log. The class offers FirstErrorEntry and a helper, HasSubentriesOfType, but there is no way to get a count by type. The PowerShell utilities want one: a successful operation is titled Warning if any error or warning appears anywhere in the log. They also move from the old admMessage* names to Error, Warning and ApprovalRequired, so these members should use those names too.

I will add GetEntryCount to the interface and implement it recursively. It counts direct matches, then adds the count from SubEntries when that is not null, so any depth is covered. HasSuspendedOperations only needs a yes or no, so it reuses HasSubentriesOfType with ApprovalRequired. I am probably right that the true flag means a recursive search, but that needs a check.

Tests should cover:
- a matching entry nested two levels down is counted;
- an entry with null SubEntries is handled;
- an ApprovalRequired entry found only in a sub-log sets the flag.